When the server sends a role record that puts the player at a higher level, the client quietly overwrites the profile's level, exp, money and coins, and the player sees nothing. The tips page has a level-up slot that does nothing. After a level rise in play, players should get the level-up window. It should show the old and new level, exp, money and coins, the store goods the new level unlocks, and the function the new level opens plus the next one still to come. The record received at sign-in must not trigger this.

Today the role-info handler copies the record's level, exp, money and coins straight into the profile. The tips page has an empty LevelUpTisShow. So nothing ever compares the old values with the new ones. The old values only exist until the handler overwrites them. The page therefore has to be told about the rise before the profile changes. I want an entry point on GTipsMenu that takes the new level, exp, money and coins. It reads the replaced values from this.Profile itself. The handler calls it just before the assignments. The handler should only call it when GameApp.Instance.UserLogin is set, the record's level is above the profile's, and ViewModel.Instance exists. That keeps the sign-in record and menu-less states out.

Inside, I build the before and after rows for the LEV_ATTR_COUNT attributes into lstLevChgPreItem and lstLevChgNextItem. I hide the new-value rows in LevUpTipList so they can be revealed one by one. I set m_nTips to LEVEL_UP and add the ITEM_UNLOCK and FUNC_OPEN flags only when there is something to show, then call OpenTips. For unlocked goods I need every store item regardless of category. FindItemInAll already builds that list inline. I would rather move it into an All property on the store data and reuse it than copy the five AddRange calls. A good unlocks when its BuyLevel is above the old level and at most the new one. That way a jump of several levels collects everything in between, and nothing at the old level repeats.

For functions I walk the guide-level dictionary. An entry with Lev in the same half-open range becomes the opened function. Among entries above the new level, the lowest one becomes the "next" part, held in Count2 and Name1. The order of the dictionary is not fixed. So when I rebuild m_openItem for an opened entry, I pass the Count2 and Name1 that are already set, so an earlier find of the next function is not lost. The function flag is set if either count is non-zero.

A test should pin down several cases. With goods at BuyLevel 3, 4, 5 and 6, a rise from 3 to 5 lists exactly the goods at 4 and 5. No tip appears at sign-in or when the level is unchanged. The before values shown are the profile's values from before the update, not the record's. The next function is the nearest level above the new one and survives whatever order the entries come in.